The feedback list page (GeriBildirimListePage) no longer builds. Its view model's initializer and the thread-page argument now take different inputs. The page should open in ordinary user mode, not management mode, and pass that same mode on when it opens a feedback thread.

Right now the page calls ViewModel.Initialize with yalnizTemsilci: false. That parameter appears to have been renamed to yonetim, which probably marks management mode. The page also builds GeriBildirimThreadArg with only the feedback id, and that record now takes a second value. The probable cause is that the list and thread screens are shared between a user view and a management view. This page is the plain user entry point, so both calls should pass false.

I will pass yonetim: false by name to the initializer, which keeps the call site readable. For the thread argument I will add false as the second positional value after ozet.Id. I still need to confirm that the record's second parameter really is the management flag and that false is the right default for it. I also need to check any other callers of Initialize and GeriBildirimThreadArg. A test should confirm that opening a thread from this page reaches GeriBildirimThreadPage in non-management mode.